The popup tests build their popups with a hand-written copy of how the example popup prefabs are assembled: a UIPanel root, a shadow sprite that fades in and out, and a close tween that calls Closed. This copy can drift from the real prefab builder without anyone noticing, so the tests could pass against a popup shape the game no longer uses. The tests should build popups exactly the way the prefab builder does, from one shared definition.

Today PopupTests.Popup<T> rebuilds a popup by hand. It creates a root under parent with a UIPanel and the script T, then a child "Sprite_shadow" UISprite starting at alpha 0. On that shadow it adds two TweenAlpha components, group 0 fading in and enabled, group 1 fading out, each lasting 0.2 seconds. Finally it adds a UIPlayTween on the root, aimed at group 1 of the shadow, whose onFinished calls "Closed". The comment itself says this mirrors example/PopupPrefabs.cs, which is exactly the duplication that can drift. PopupPrefabs already has a Popup<T>(name, parent, out shadow), but it is private, so I'll make it public and have the test delegate to it, passing typeof(T).Name as the name. The Child<T> helper shrinks the same way onto Make.Add. For that, Make has to become public too.

I'm not recreating a trimmed test-only builder, because the point is that the tests exercise the real shape. The test helper must still hand back the shadow through the out parameter, since the close checks depend on it. Other test helpers that duplicate Make, such as the sprite Ani builder and the sheet ids, are probably worth folding in the same way. The existing popup tests should keep passing unchanged. If they fail, the shared builder differs from the old copy, and I need to look at which behaviour is intended.